The ad/news manager code in SuperAsqr uses vague local names that make it hard to follow. A boolean called MyCheck decides whether an update runs. Two separate download blocks both declare a client named MyWebClient2 and use handler arguments named sender2/e2 and sender3/e3. A counter called MyNext is used to pick an ad, and MyTexture2 appears in two sprite-building places. Anyone maintaining this code has to reverse-engineer what each variable means. The names should say what each one holds, and behaviour must stay exactly the same.

The update check computes MyCheck. It is set to true when "Ads.xml" is missing, or when the file's last write time is more than UpdateIntervalInHours hours old. When it is true, PerformUpdate starts on a new thread. The name says nothing about what is being checked. MyUpdateNeeded describes the decision directly, so I'll rename it. I'll leave the two assignments and the condition exactly as they are.

Inside PerformUpdate there are two nearly identical download blocks. One fetches the ad file from the "URL" attribute into the "File" name. The other fetches the "NewsImage" into "NewsFile". Each declares its own WebClient called MyWebClient2 and attaches an OpenReadCompleted lambda. The lambdas use parameters sender2/e2 and sender3/e3. The numeric suffixes were probably needed only to avoid clashing with the outer handler's sender/e, and they say nothing about purpose. I'll call the clients MyFileClient and MyImageClient. I'll call the lambda parameters fileSender/fileArgs and imageSender/imageArgs. These names are still distinct from any enclosing parameters, so the lambdas stay legal C#. Every use inside each lambda has to follow the rename: the Error check, the buffer allocation from Result.Length, and the Read call. The OpenReadAsync call on each client also has to use the new name.

Pulling the two blocks into a shared helper would be tempting, since the code clearly suggests it. I'm not doing it here. The blocks differ in which attributes they read. They also share the polling loop on NewsManager.DownloadState, and restructuring that risks changing timing or error handling. A pure rename keeps the change reviewable and behaviour-neutral.

In the ad-selection routine, MyNext is a value from Random.Next(100). The while loop reduces it by MyAdCount until it is below MyAdCount. It is then decremented for each Item whose AppId differs from AppId, and the ad is chosen when it reaches zero with a non-matching AppId. It acts as an index into the eligible ads, so MyAdIndex fits. I won't touch its odd details. The reduction is a repeated subtraction rather than a modulo. One comparison uses NewsManager.AppId and the other uses the bare AppId. Both stay exactly as they are, because this is not a fix.

MyTexture2 appears in two places: the ad sprite path and the method that loads a sprite from an imageFile. In both it is the CCTexture2D wrapped around the XNA Texture2D before being passed to CCSprite. MySpriteTexture distinguishes it from MyTexture and says what it is for. Both occurrences get the same name for consistency.

All of these are locals or lambda parameters, so nothing outside the file should be affected. There is no reflection or string lookup on these names in the lines I'm touching. Verification is mainly a clean compile and a check that no old identifier is left behind. A test, if one is written, should pin down a few behaviours. With Ads.xml absent, or older than the interval, an update thread starts; otherwise it does not. A failed download sets DownloadState to DownloadError. Ad selection still skips entries whose AppId matches the app's own.